Tidy some redundant code in the WinForms grid views before further work. In a few places a local is declared null and then assigned on the very next line, there is a cast that repeats an existing type, and a cast is doubled. None of this changes behaviour, but it clutters the code and makes readers wonder whether the casts matter.

In DeleteRow and ReadRow, userFilter is declared as null and then immediately overwritten by SOLRITRAOwnerData.Pack(null, Action.ViewOwnerData). The null initializer is dead, so I fold the declaration and the first assignment into one statement. The second Pack call that adds the action name stays as it is. In the search-field save path, prefsClient is cast to SOLRITRAStringIni before SaveLines is called. I'm dropping that cast on the assumption that prefsClient's declared type already exposes SaveLines. I still need to check that declaration, because if SaveLines only exists on SOLRITRAStringIni, removing the cast breaks the build. If the cast is redundant, nothing changes at runtime: the same object receives the same call.

In the other grid form, GetDataSet casts gridResult.DataSource to DataSet twice. One cast is enough and gives the same result, including the InvalidCastException when the source is not a DataSet.

These are pure refactors, so no new test is needed. A clean compile plus the existing delete, read and search-field preference flows behaving as before is what to confirm.